The detailed tip panel has two problems. If a tip is opened with no title, it throws a null reference and fails to show. Also, in the scroll layout branches, the item name row can stay hidden after a previous tip turned it off, so later tips come up with no title. Tips without a title should still display, and the name row should always appear when a title is shown.

Right now the opening routine calls `nameStr.GetValue()` straight away. A caller that passes no localized name therefore crashes before anything is laid out. The fix is to treat a null name as an empty title. I'm guarding at that one call rather than changing every caller, because the panel should tolerate optional titles. `des` is still dereferenced the same way. I'm leaving that alone since a description seems to be always expected, but it may need checking.

The second problem is about state. The panel is a singleton that gets reused. Some paths probably deactivate `Trans_ScrollItemNameRoot`, while the scroll branches only set `Text_ScrollItemName.text` and never turn the root back on. So whether the title shows depends on which tip was opened before. In each of the three else-branches that write `Text_ScrollItemName` (two in the generic open path and one in the item path next to the charge name), I explicitly activate the name root before setting the text. That keeps each branch self-contained instead of relying on some reset elsewhere. A test should open a tip with a null name and check it doesn't throw and shows an empty title. It should also open a tip that hides the name root, then open a scroll-layout tip, and confirm the name row is visible with the right text.